Updating or removing a PlotOwnerShipProcessing record by its EntryID does not reliably hit the intended row. The key condition this model builds is malformed and differs from what other models produce. It should be a proper condition on EntryID, so writes affect exactly the right record.

Right now both the insert/update path and the removal path append the key as "~EntryID=" plus the value, to InsertUpdateArgs and to OldVals. The removal path then passes OldVals.Substring(5) to Utils.M. That cut of five characters only makes sense if every fragment begins with the five-character separator " AND ". With "~EntryID=" at the front, it eats part of the column name, so the condition comes out garbled. Other models are moving to the same " AND col=value" convention. In one of them, the PlayList call now keeps the ANDs between key columns instead of stripping them all out. So the fix is to use " AND EntryID=" here too, rather than teaching the Substring to handle a tilde.

I still need to check how InsertUpdateArgs is consumed further down. It probably also gets trimmed by five characters. I also need to check whether Utils.M and Utils.I expect plain SQL-style conditions.

One edge case: a missing EntryID becomes the literal NULL. That yields "EntryID=NULL", which probably matches nothing, so I'll leave that behaviour to a later look. A test should check that the string sent to Utils.M for a given EntryID is exactly "EntryID=" followed by the value, with no stray prefix characters.